The simulated tool string keeps answering for tools that have already been fired. In the field, a shot destroys its switch, so that tool and everything below it drop out of communication. The simulator should match this. After a tool in an opened job string is marked fired, it should stop answering, just as it would behind an open circuit. Without that, test runs and demos can reach tools that no real string could reach.

Right now the simulator's Open(ToolString) copies only the unit ids and tool types from the job's string. After that it forgets the nodes. IsAnswering checks only two things: that m_Position is inside m_UnitIds, and that no Open error lies at or above the position. Firing a tool sets IsFired on its ToolNode, but the simulator never looks back at the node, so a fired tool still answers. I want to keep a reference to the nodes themselves, copied into a new list in Open, so that setting IsFired later shows up without another call.

In IsAnswering I add a check that the tool at m_Position has not been fired. That only reflects the tool's own state. Whether the tools below it stay reachable depends on how callers walk the string. ToolString.AvailableTools should also stop counting at the first fired tool, the same way it stops at a skipped one, and I am changing that alongside. Two edge cases matter. The switches-count setup has no nodes, so I clear the list there, and the index check keeps that case working. Tools whose ids fail to parse and get left out of m_UnitIds might shift positions against the node list, and that still needs a look. A test should fire one tool of an opened string and assert it no longer answers while the tools above it still do.